The writer that streams firmware images to the smart sensor over the air scatters its protocol sizes through the code as bare numbers: the 16-byte file header it skips, the 4608-byte block size, and the 18-byte package payload, which appears in several places. A reader cannot tell what each number means, and changing one risks missing another. These sizes should live in one named, shared place that the writer refers to, so the protocol is easy to read and maintain. Streaming behaviour must stay exactly the same.

Today the writer's setup skips the first 16 bytes of the input before wrapping the rest in a MemoryStream, and it sets _blockSize to 4608. The restart path allocates an 18-byte discard buffer, reads 18 bytes per skipped sequence number, resets _txSize to 18, and sets _txPackageCount to restartSequenceNumber*18. Moving to the next block also resets _txSize to 18. The final-package check compares the bytes left in the block against 18. So the payload size appears six times and the other two sizes once each, all as literals whose meaning sits only in comments. The project is already moving in this direction elsewhere, replacing the flip firmware threshold, the picture size limit and a unit group id with named constants, and this writer is the same kind of case.

I will put the header size, block size and maximum payload into a small OTAU constants class in its own constants namespace rather than into private consts inside the writer. These sizes belong to the update protocol, not to this one class, and other OTAU code will probably want them too, so a shared home makes more sense. That is probably worth a quick search for other stray 16/4608/18 literals tied to OTAU. The constants must be ints with exactly the current values, because they feed byte[] allocation, Stream.Read counts and integer arithmetic on _txPackageCount. The comments that speak of 18-byte packages and the 784-byte example stay valid and still explain the arithmetic.

Behaviour must not move at all, so tests should pin it down. The first streamed bytes should be input byte 16 onward. Blocks should be 4608 bytes. A restart at sequence n should resume at offset n times the payload. The last package of a block should shrink when fewer than a full payload remain, for example a final package of 10 bytes when a block holds 784.